When a user edits an inventory item's cost or quantity, the displayed total cost does not update. The item's Cost and Qty are plain properties that raise no change notification. Editing either value should refresh both the edited field and the total cost in the UI right away.

Cost and Qty are auto-properties, so setting them raises no notification, and anything bound to TotalCost keeps showing the old value. The class already keeps a private auto-property, _totalCost, which suggests TotalCost is a derived property. I'm assuming, without having checked, that it is computed from Cost and Qty. An OnPropertyChanged helper seems to exist on the class or its base; I still need to confirm that it takes a string property name. The smallest fix is to give Cost and Qty backing fields. Each setter then raises its own name and also "TotalCost", so the dependent binding refreshes without touching the TotalCost getter.

Qty is nullable, so TotalCost has to handle null in its calculation. I should check how it does that. Other fields such as Name and UOM still raise nothing, which is fine as long as nobody edits them in place. A test should set Cost, and separately Qty (including setting it to null), and assert that PropertyChanged fires for both the edited property and TotalCost.